Several pages each carry a private copy of the same ActivityIndicatorScope helper, which shows a loading spinner during a fetch and keeps it up for at least two seconds. Any fix has to be made in every copy. One shared implementation should replace the copies, with the same behaviour on every page.

Every copy does the same thing. If showIndicator is true, the constructor starts a Task.Delay(2000) and sets IsVisible and IsRunning on the ActivityIndicator. Otherwise it stores an already completed task. Dispose then hides the indicator through a continuation on TaskScheduler.FromCurrentSynchronizationContext, so it stays up for at least two seconds even when the fetch is quick. This page's copy differs from the Dashboard and Leads copies only in access modifiers, comments and `this.` qualifiers. Nothing justifies keeping separate nested types, so I am removing them all rather than tidying each one.

Call sites in galbero.Views, galbero.Dashboard and galbero.Leads still construct ActivityIndicatorScope. The single implementation must keep the same constructor signature and be reachable from all three namespaces. I need to check imports for that. The doc comments above the Dashboard and Leads copies also need to be dealt with.

Two behaviours must survive. Dispose has to run where a synchronization context exists. When showIndicator is false, nothing should toggle. A test should check three things: the indicator appears at once, it stays visible for at least two seconds even when disposed early, and it is never touched when showIndicator is false.